Example4Screen copies the ground from Example1Screen instead of reusing it. It keeps its own floor quad of the same size, its own plane texture loading, its own floor drawing and its own setup of an upward-facing collision plane. Any change to the ground in Example 1 then has to be made twice, or the two examples drift apart. Example 4 should stand on exactly the same ground as Example 1, drawn and colliding the same way, with the composite-body setup as the only code specific to it.

Example4Screen derives from ExampleScreen. Its constructor builds a Quadrilateral of 260 by 260 facing up, with 10 and 10 as its last two arguments. It overrides DrawWorld to draw that quad with planeTexture and loads the texture in LoadContent. At the end of Reset it adds a CollisionPlane with Normal = Vector3.UnitY in its own CollisionGroup. Example1Screen has the same quad. Its Reset builds the same plane, though inline, so nothing can call it from outside.

I'll make Example4Screen derive from Example1Screen. Example1 needs a protected constructor that takes a screen name. The public one chains to it with "Example1", and Example4 passes "Example4". The plane setup in Example1.Reset moves into a protected AddPlane, which Example1's Reset calls after Reset(25, 50). Example4 keeps its own Reset override and calls AddPlane at the end, so it does not pick up Example1's bodies. The quad, DrawWorld, texture field, LoadContent override and the Graphics using directive then come out of Example4, because it inherits them. Another option is to move the ground into ExampleScreen, but that would change every screen. Inheriting from Example1 is smaller and matches the class comment.

Example4 still has to avoid calling base.Reset. Example1 has to keep drawing and loading its texture the way Example4 did, and I need to check that. A check should show Example 4 still drawing the textured floor, with its bars and corners coming to rest on the plane. Example 1 should behave the same as before.